The cluster-instancing raytracing memory stats count the upload buffer under native CPU memory based on the wrong condition. It should count it only when the buffer actually keeps a RAM copy. Otherwise the CPU memory totals are misreported.

The stats block takes the size of the upload buffer's video buffer. It assigns that size to gpuSharedMemory and gpuVideoMemory unconditionally. It adds it to nativeCpuMemory only when GraphicsUploadBuffer.Flags.HasShared is set on raytracing.uploadBuffer.flags. The upload buffer's flags are being reworked across the project, as other stats code now reaches the video buffer through the static GraphicsUploadBuffer accessors. Under that rework, the question for CPU accounting is whether the buffer holds a RAM-side copy, which the UseRAM flag expresses. So I test UseRAM instead of HasShared, and I update the comment to say the CPU total applies when a RAM copy is kept.

The shared and video assignments stay as they are, and the totals still overlap on purpose. I should still look for other places that test HasShared for CPU accounting and might need the same switch. A test should check that nativeCpuMemory grows by the buffer size exactly when UseRAM is set, and stays unchanged when it is not.